The print/listing form code does not agree on how it names the language type. One part of FImprimir compares Estr.Sesion.Idioma against EIdioma, and another part compares it against TIdioma. The code should use a single language enumeration everywhere, so the project compiles cleanly and the English and Spanish report titles still come out correctly.

In this part of FImprimir, each report section (material properties, node displacements, node coordinates, member length/area/volume, influence line and deformation titles) switches on Estr.Sesion.Idioma. It picks English headings for EIdioma.Ingles and Spanish ones otherwise. The sibling partial file of the same class does the same thing against TIdioma.Ingles and TIdioma.Español. Two names for what is meant to be one language type is a problem. At best it is confusing, and if the enums are being consolidated into one module, probably at least one of them will no longer resolve.

I'm settling on Idioma and updating every Case in both partial files. Keeping an alias for EIdioma or TIdioma would leave the split in place. The Case Else branches still produce Spanish, so behaviour is the same as long as Idioma.Ingles keeps the integer value the old names had. I need to check that against where Idioma is declared and against how Sesion.Idioma is stored and read back. I also need to grep the rest of the project for any remaining EIdioma or TIdioma uses. A simple check is to set the session to English, print a listing, and confirm the English titles appear, then do the same for Spanish.